The gacha result panel code is hard to read and maintain. It has a stray double semicolon, a private method named "BottomUIdate" that looks like a typo for "update", and it picks the atlas for parts icons with a bare `atlaslist[1]`, which says nothing about which atlas is meant. I want it tidied so the names and the atlas choice read clearly, with no change in behaviour.

Right now, when a parts result is shown and the icon sprite's atlas is not named "LOBBY_00", the code assigns `atlaslist[1]`. The nearby comment explains this only by saying the list needs at least two entries. The actual intent is "use the lobby atlas." I'll index with a named value from the gacha atlas enumeration, `(int)GACHA_ATLAS.GACHA_LOBBY`, and reword the comment to say the lobby atlas is meant. That enumeration is probably already declared elsewhere in the project. I still need to confirm it exists and that `GACHA_LOBBY` really maps to 1, otherwise parts icons would quietly switch atlases. Adding a new named field for the lobby atlas would also work, but the index-based list is already how the atlases are stored, so naming the index is the smaller change.

`BottomUIdate` is called once, from the item branch, right after the sprite scale is set. It has no access modifier, so it is private to this class. Renaming it to `BottomUIUpdate` should stay local, but I'll search the project for string-based calls such as SendMessage or Invoke before assuming that. Removing the extra semicolon after `m_Tiket = false` changes nothing at runtime.

The same naming cleanup is happening in the card and result-before classes. A check should confirm three things: parts results still show their icon from the lobby atlas, item results still refresh the bottom UI, and closing a ticket result still closes the whole cube screen.